The flow tests cover the start menu, level start and analytics, but several player-visible behaviours have no tests at all: the loading screen, the credits scene, the aspect-ratio resolution menu, the touch indicator during steering, and the boss-activation event. Any of these could break quietly when the host or scene helpers change. I want tests that pin down how each one behaves today. That means where the loading screen sits and when it is active, how credits scroll and return to the menu, how resolutions are listed and applied, how the touch trail and particles react to presses, and when the boss event fires.

The flow tests already drive whole scenes through the test host. They call `Host.Load` or `Host.Build`, build objects with `Scenes.Make(...).With<T>()`, step with `Host.Frame`/`Host.Frames`, and assert on the results. None of them touch `LoadingScreenManager`, `Credits`, `AspectRatioButtons`, `TouchIndicationManager` or `EventManager`. Those components run only inside real scenes, so a flow-level test is the natural fit. Unit-testing their methods alone would skip the Update-driven behaviour that matters here.

For the loading screen, I place the camera at (3, 4, -10) in the start menu. I check that the screen first rests at (500, 0, 0) with `isLoading` false. After `Application.LoadLevel("Underworld")` and one frame, it should sit at (3, 4, 0), taking the camera's x and y but z 0, and `isLoading` should be true. The Animator is attached only because the component probably looks one up.

Credits need a small helper that loads the scene with text, scroll rect and background wired in, at a chosen background height. Over ten idle frames, the text moves by 3.85 per second and the background by 0.39. A one-unit upward drag should add 30 × FrameTime × those speeds. I compare floats to a few decimal places, not exactly. `MenuButtonPressed` should land on "StartMenu". Reopening with the background at 1124.99 covers the edge where the end of the scroll is reached: after two frames the scene is still "Credits", and after two more it has returned to "StartMenu". The pointer is released first so the drag does not carry over. That call uses `Host.Pointer` rather than `Host.PointerAt`, and I still need to check that the host really exposes it. If not, the line should use `PointerAt`.

For resolutions, I give the host five modes that mix 4:3, 16:10, 16:9 and 3:2. I expect the logged labels grouped by ratio in a fixed order: 16:9 first with the larger mode before the smaller, then 16:10, 3:2 and 4:3. The exact log list pins both the grouping and the label format. Clicking 1440×960 should set `Screen.width`/`height` and turn fullscreen on.

The touch indicator needs a level with a LevelManager and snake, and the particle system and trail attached. With the pointer at (5, 3) unpressed, the indicator follows it at z -5. Emission stays off and the trail time stays -1, which also covers the case before the first tap. Pressing should turn emission on and set the trail time to 0.25. Releasing should bring both back. This press-and-release pair is the main thing to pin, because a regression would leave the trail stuck.

The boss test subscribes to the static `EventManager.OnBossActivation` and expects zero calls over three frames while `bossActivated` is false. After the flag is set, which is what the camera does on reaching the boss, it expects exactly three calls, one per frame. Because the event is static, the subscription can outlive this test. I should probably check whether the host resets static events between tests, or other tests that set the flag could see extra handlers. The exact count of 3 assumes no other subscriber increments `calls`. Apart from that check, nothing outside these tests should need to change. They only use existing host and scene helpers.